The Jeopardy copy of the game misbehaves in ways the BYOJeopardy classes no longer do. After a clue's window is closed with Return, clicking the clue again does not bring back a whole, working window. Clue and topic text containing markup characters produces GTK markup warnings. In the editor, the Edit Topic, Add Question and Edit Question buttons do not follow the tree selection, and deleting a topic leaves the editor believing the next topic is still selected. The Jeopardy copy should behave like BYOJeopardy here, and the existing NUnit suite should cover it.

Right now the test suite only drives the BYOJeopardy classes. The Jeopardy copy has its own MainForm, JButton and JData, and they carry bugs the tested copy does not. In JButton, this_Clicked reuses the Question label, the answer button, its label and its image. Closing the window with Return destroys those widgets, so the next click builds a window out of dead widgets. Strings are also put into Markup unescaped, so a clue like the markup game's produces warnings. In JData the Edit Topic, Add Question and Edit Question buttons start in StateType.Selected rather than Insensitive. SelectionChanged sets BtnAddQues and BtnEditTopic sensitive whatever is selected. Store.Remove on a topic moves SelectedTopic on to the next row, so a second Delete removes a topic nobody picked.

The fixes belong in the Jeopardy files. JButton should create fresh widgets on each click and escape its strings with GLib.Markup.EscapeText, and MainForm should escape the topic title. JData should use Insensitive, base sensitivity on CountSelectedRows, treat an empty selection like a topic click, and clear SelectedTopic after removing a topic. I could rebuild the question window only when its widgets are gone, but making new ones on every click is simpler and needs no check for whether a window was destroyed.

In this file I need tests that reach the Jeopardy copy. The existing Select helper takes a BYOJeopardy JData. Jeopardy.JData is a different type, but Select only reads JList through Gui.Field and clicks a named button, so widening the parameter to Window lets both editors share it. The header comment should mention the second copy.

The clue test opens the markup game through the Jeopardy MainForm's Open menu item, with the file pick and Ok answered ahead. It then clicks the first Jeopardy.JButton, presses Return in its QuestionWindow, and clicks twice more. Finally it checks with ShowsAnswerThenQuestion that the window shows the answer and one press swaps it to the question. All of this runs inside Gui.Warnings("markup"), which must come back empty. That pins down both the destroyed-widget bug and the escaping.

The editor test starts a normal template through NewFile and checks Gui.Enabled. It expects all False before anything is chosen, all True on a question at 0:0, and True,True,False on a topic, since a topic has no question to edit. Deleting the question must raise no VALID_ITER warning and must leave everything disabled. For the stale iterator, I select topic 1, delete it, then press BtnDelete again with nothing selected. The store should still hold four topics, so the second press removed nothing.